In the PageView banner class, the list that holds where the container sits for each page is named as if it held the item widths. It does not. Each entry is the container's x offset that brings page i into view: the negative running sum of the earlier widths. Three 300-wide pages give 0, -300 and -600. Anyone reading the snapping or animation code is misled into thinking page widths are used as positions. The name should say what the list holds, and behaviour must not change at all.

The field `mItemWidths` is a `List<float>` built in the banner setup. Before `mContainerWidth += itemWidth` runs for item i, the loop appends `-mContainerWidth`. So each entry is the anchored x the container needs to show that page, not that page's width. The width itself is kept separately in `itemWidth`. The field is read in four places. One is the disable path, which snaps the container to `mItemWidths[curIndex]`. The other three are in the translate coroutine: the `Vector2.Lerp` target with factor 0.08f, the check on whether the gap in absolute x is under 5, and the snap that check triggers.

The trouble is only the name. A reader who sees `new Vector2(mItemWidths[curIndex], 0)` will probably assume a width is being misused as a coordinate, or a future change will add real widths to it. The existing comment already calls these values container x positions, so the name fights the comment. I'll rename it to `mItemPositions`. I considered leaving the name and adding more comments, and I also considered storing real widths and computing offsets on demand. Both are worse. The first leaves the name lying. The second changes logic in the disable path, which swallows exceptions, and in the animation loop, where a subtle sign slip would be easy to miss.

The rename has to cover the declaration, the allocation in the init method, the `Add` in the loop, and every read. That means the disable snap, the Lerp target, the threshold comparison, and the final snap. The field is private, so no other class should be touched by it. Still, I should search the file for any remaining use of the old name, since a missed one would not compile. The values, their signs, the 0.08f factor, the 5-unit threshold and the `curIndex` rounding all stay exactly as they are. I'm deliberately not touching the odd `Math.Abs` of both sides in the threshold check, because this change is naming only.

There's nothing new to test in behaviour. Existing checks, or a quick manual run with a few equal-width pages, should show the same result as before. The container should settle at 0, -300 and -600 for three 300-wide pages, and disabling mid-scroll should snap to the nearest page. If tests exist, one can assert that after init the list holds the negative cumulative widths in order.